When amending a bond buy instruction, the available cash shown is wrong. The amount already reserved by the instruction being amended gets added back using its current, edited balance instead of the balance it actually reserved. The figure should reflect what is truly available.

For a buy, the amend screen sets temp.Available to T1CashAvailableValue from the ShszInsAvail cache plus temp.InsBalance. InsBalance is probably the value the user is editing, so the "available" figure moves as they type. If they raise the balance, available grows with it, and any check against available would accept an over-allocation. The cash that is really reserved by the existing order is its original balance, which looks like what OldInsBalance holds. That is the amount to add back. The sell branch is a separate path, and I'm not touching it.

The same formula appears in another place, on the EnabledInfoMode == 0 real-time path. It has to change the same way so the two screens agree, and the comments there should now say "original balance". A test should amend a buy order, change InsBalance, and check that Available stays at the cash available plus the old balance. It should also cover an order whose OldInsBalance is zero.